The report data-model classes for the enterprise-group consolidated balance sheet form (Qyjthbcwbbywbw, QyjtHbzcfzbVO, QyjtHbzcfzbGridlbVO) have moved out of the T061008 DOM namespace into the shared report-set namespace. Sibling forms have already been switched over. This form still points at the old location, so it no longer lines up with the data the helper supplies. It should load, save and import against the relocated types and behave exactly as it does today, so filers of this report see no difference.

Today the form reaches its data through the `root` property, which does an as-cast of `base.helper.ReportData` to `eTax.Data.Report.DOM.T061008.Qyjthbcwbbywbw`. `Save` only acts when the sender is that type. It builds a `QyjtHbzcfzbVO`, fills the taxpayer fields from the current account and period, and then walks two loops over i from 1 to 43. Those loops create `QyjtHbzcfzbGridlbVO` rows for the left and right halves, skipping the indices in `skipCell1` and `skipCell2`. The Excel import describes its columns with a `datatype` of the same grid type. It allocates an 86-slot array of that type, casts it back to a typed array, and hands a list to `setReportData`.

The model classes now live under `eTax.Data.Report.DOM.ReportSetA`. The other forms in this group are being pointed there too. For this report the class names themselves stay the same, so the only thing to change is the namespace prefix on each fully qualified reference. Some sibling forms also pick up new class names, such as `AgriculturalCreditReport`, and add using aliases to bridge the old short names. This form always spells types out in full, so it does not need an alias. I could add a using directive for the new namespace to shorten the lines. I'll keep the existing fully qualified style instead, because it stays unambiguous next to whatever the broader `eTax.Data.Report.DOM` imports bring in, and it keeps the edit a mechanical swap.

Consistency is the real risk here. Suppose one reference still points at a type under the old namespace, and that type still exists somewhere. Then the code compiles but fails quietly. The `root` as-cast returns null, and `LoadReportData2UI` probably treats that as "no data" and shows an empty form. `Save` ignores a sender of the new type and leaves the report unchanged. The import path is stricter: casting the created array to a differently typed array element would throw at runtime. So every occurrence has to move together. That covers the property, the type check and cast in `Save`, both loop bodies, the `datatype` and `Array.CreateInstance` in the import, the `List` and the foreach cast, and the `setReportData` parameter.

Nothing else in the logic changes. The bounds, the skip sets, the 86-slot layout with the right-hand block read from index 43, and the comment that `setReportData` covers only rows 1 to 42 all stay as they are. I'm not fixing the row-43 gap in the import here, because this work is purely about the relocation. I should still check whether any other place in this form names the old namespace, for example the load method or any previous-period access. I also need to confirm that the helper for this report now creates instances of the relocated type, so the as-cast succeeds.

For verification, the first thing to pin down is that a report object of the relocated `Qyjthbcwbbywbw` type, handed in as `ReportData`, makes `root` non-null and fills the grid cells. Next, passing that same type to `Save` should produce a `QyjtHbzcfzbVO` with rows for both halves, minus the skipped indices, and the taxpayer name and number should come from the account. Passing any other sender should still leave the report untouched.

Finally, an Excel import should run end to end without a cast exception and populate the spread through `setReportData`. That shows the array element type and the `datatype` description agree with the new location.